When the virtual port driver is missing, outputs listed before Custom become unavailable. The viewer then reports the wrong output as current, or may fail outright. It should always report the output that is actually active, whichever outputs are available.

Right now `CurrentApplicationCommunication` indexes `ApplicationCommunications`, which is the full list, with `SelectedApplicationCommunicationIndex`. That index is counted over available outputs only, so the two line up only while every output ahead of the selected one is available. Turning `HasVirtualCom` off makes the outputs before Custom unavailable. The selected index then points at a different entry of the full list, so the viewer shows the wrong output. I could try to map the index back onto the full list, but the simplest fix is to index the same sequence the index was counted over. So I'll use `AvailableApplicationCommunications.ElementAt(SelectedApplicationCommunicationIndex)`. `ElementAt` still throws when the index is out of range. Whether the index can be stale after availability changes still needs a look.

The test selects Custom through `TestMachine.SelectOutput`, sets `HasVirtualCom = false`, and asserts that the interface's current output is the same Custom instance.